The address-to-GPS lookup and static map download have three problems. Addresses containing characters like "&", "#", "," or non-ASCII letters produce broken geocoding requests. An unexpected or non-JSON response crashes the result handler instead of reporting a failure. Downloaded map textures that are rejected or replaced are never freed, so memory grows with every download.

Right now the convert path only swaps spaces for '+' before formatting the address into c_ConvertUrl. Any other reserved or non-ASCII character goes into the query unescaped and corrupts the request. I'll escape the entire address with System.Uri.EscapeDataString instead of adding more Replace calls. That encodes spaces as %20, which query strings accept. In the result handler, a hard cast of MiniJson.JsonDecode to Hashtable throws if the decode returns some other type, and a null result throws at json.ContainsKey. I'll use an "as" cast and route a null result through the existing OnConvertFailed path with NetworkError, the same as when "results" is missing.

On the map side, each download produces a new Texture2D. When it passes the c_MapTexSizeThreshold check, it replaces m_MapDownloaded and the old texture leaks. When it fails the check, it is simply dropped. Unity textures need an explicit Destroy, so I'll destroy the previous texture unless it is the same object, and destroy the rejected one before reporting ErrorNotFound. Callers that still hold the old texture could break, and that needs a look. Tests should cover an address with "&" or accented characters, a garbage response body, and repeated downloads where only one map texture stays alive.